The draw screen misbehaves in a real session. When a round ends, the scrolling winners' notice never shows up. Winners from an earlier round can stay on screen when a later round fills fewer places. The start button does not always appear when an item is picked. It also needs confirming that pausing freezes the rolling names and a second pause resumes them, and that a round started after a cancelled one still saves its winners. The draw should behave correctly from start to finish, and tests that drive the form should prove it.

The rolling notice is built in RollingNoticeGet, and its query cannot work. It starts with "SELECT DISTINCT ItemNoBatch FROM wy_lot_user WHERE 1=1", can add an ORDER BY, then adds "AND" and a second SELECT against wy_lot_unicom. After that it adds a third SELECT with "?" placeholders. The result is not one valid statement, so the notice never fills. The method is also called from the thread that ends the draw, while the scroll timer only ticks on the UI thread, so even correct text would not scroll.

I will point the notice at the data the draw really saves. Winners are stored in Prize, people come from userTable, and items come from TItem. I will define an inline view under the old name wy_lot_user that maps Prize columns to the names the rest of the method already reads (ItemNoBatch, ItemType_No, ItemNo, ItemName, ItemTitle, User_No, User_Name, CreateTime). This keeps the per-item loop further down largely as it is, instead of rewriting it. The view keeps only rows with a real Award_ID and no Del_User, so cancelled or deleted results stay out. The batch, item-ascending and item-descending options become one grouped query with the matching ORDER BY. RollingNoticeGet will first check InvokeRequired and re-enter through Invoke, so the label and the timer are always handled on the UI thread.

The winners left on screen come from the code that hides the unused places after a round. It looks for controls named pbxprizingPicGuid, pbxprizingPicName, pbxprizingPicNameValue, pbxprizingPic and pbxprizingPicValue plus a number. If those names are not on the form, Find returns nothing, the [0] throws, and the empty catch hides the failure, so nothing is hidden. The place controls are probably named LayoutPrizePic, user_Name, item_PrizeTitle, user_pic and mainpart, and I will switch the lookups to those. Separately, when an item is loaded, btnBegin.Visible is never set from activity_IsShowBegin, so I will set it next to the existing check that changes the text to activity_BeginTextFull. One form's load also does not apply its translated control names through LangHelper.getNames, so I will add that call.

The cancel and pause paths still need a look. After a cancelled round, the start button must be the active control again so F8 and Space reach it, and the next round must save normally. After the first pause, the names must stop changing, and after the second they must move again. I will fix whatever in those paths breaks this.

The tests drive frmLottery through FormDriver. They add five people to an item with quota 4 and 2 winners a round, and use small helpers to start, stop and read the visible mainpart1 and mainpart2 labels. Stop waits until Prize holds the expected count and lblCountAwards reads "已抽N人". The pause test checks the button text "滚动已暂停", then that the names stop changing, then that they roll again under "停止". The cancel test agrees to the question and expects "开始", the button as ActiveControl, no saved rows, and then a clean second round.

One edge case matters here. With item_PlaceNum set to 3, the second round fills only one place. The screen must show exactly the winner saved with Award_TurnNo 2, and the button must read "已抽完" and stay visible. The notice test turns on item-ascending ordering and custom formats. It then expects the title, "测试一等奖 2人", each winner's number and name, and a notice that moves. Every test also asserts that no message boxes were raised apart from the expected confirmation.